Zombies have three problems. A Suicide-type zombie that initializes as it first starts up reads the level from a global holder that is not assigned yet, so it fails instead of getting its move budget. A zombie reused from the pool still remembers the mover it last left. The check meant to skip re-targeting the mover it already has never matches, so it re-targets every time. Suicide zombies should spawn cleanly, recycled zombies should start fresh, and re-targeting should happen only when the mover actually changes.

In Start, InitZombie(1, zombieType) runs before globalVarHolder and gvh are looked up. The Suicide branch sets movesLeft from gvh.GetLevel(), clamped to between 2 and 10, so on that first call it dereferences a null gvh. The existing comment even admits this. I could move the lookup above the InitZombie call, but InitZombie is also the public reset for pooled zombies and should not depend on when the field got filled. So I'll have it fetch the holder through GameGlobals.GetGVH() at the point of use, and reduce the Start comment to the life-1 note. InitZombie also clears path but leaves currentMover. A recycled zombie therefore carries over the last mover, and the mover logic may skip a needed UpdateMoverAndGo or compare against stale state. I'll null it alongside path and update the summary to say so.

In the mover update, the else-if compares g against currentMover. currentMover is a Transform, and g is passed on as g.transform, so g is probably a GameObject. That comparison is probably always unequal, so UpdateMoverAndGo fires on every pass even when the mover hasn't changed. Comparing g.transform fixes it. Now that currentMover can be null after a reset, the branch just before it, whose condition isn't in front of me and probably handles the unset case, still needs a look to confirm that it covers null. A test should spawn a Suicide zombie and check that it appears and moves. It should also check that a pooled zombie starts fresh and does not keep re-targeting the same mover.